Across the game and editor scripts, the code that spawns nodes, power sources, lines and buttons wraps each `Instantiate` result in a cast, using either `as` or a C-style cast. A few other places also carry casts that add nothing. Now that `Instantiate` returns the same type as the prefab it is given, these casts are just noise. They can also hide a null result instead of failing clearly. The spawning code should read cleanly, with no cast.

In this manager, `CreateNode`, `CreatePower`, the first-line setup after `LoadPuzzle`, and the drag handler that creates `selectedLine` all call `Instantiate` on a typed prefab and then apply `as Node`, `as Power` or `as Line`. If `nodePrefab`, `powerPrefab` and `linePrefab` are typed fields, the generic `Instantiate<T>` overload is probably what resolves, and it already returns `Node`, `Power` or `Line`. That makes the `as` redundant. It is also slightly worse than redundant: if the cast ever failed it would return null quietly, and `SetLinksTarget` or `SetStartNode` would throw later, further from the cause. If the field types are not those component types, the code should stop compiling, which is the better failure.

I am removing the cast and not switching to an explicit `(Node)` cast. An explicit cast would still be redundant. Letting the generic overload carry the type keeps the code honest. I need to confirm that the three prefab fields are declared as `Node`, `Power` and `Line` and not as `GameObject` or `Object`. Otherwise removing the cast breaks the build.

The same cleanup belongs elsewhere. `EditorManager`, `LevelSelectManager` and `DataManager` use C-style casts around `Instantiate`. `Dot` casts the result of `GetComponent<SpriteRenderer>()`. `Circle` casts `i_circleSegments` to float in a division where the numerator is already a float, so the result does not change. No behaviour should change. A check only needs to load a puzzle, confirm nodes, power sources and lines spawn, and confirm that dragging between nodes still creates a line.